The new-block dialog and the "block limit reached" tip can only be opened by passing the owner window in as a plain argument. Callers want to open them straight from a window, as extension calls, so call sites read naturally. Existing behaviour must stay unchanged.

Today ShowCreateNewBlockWindow and ShowMaxBlockTip are ordinary static helpers that take a Window as their first parameter. The first builds a CreateNewBlockCtrl, using the given name if there is one, and sets the parent as the owner of ReNameWindow. The second shows an Ok-mode NotifyBox saying the block pool is at its limit. Nothing about that logic needs to change; only how the methods are called does. Marking the first parameter with `this` turns both into extension methods on Window. Existing static calls keep compiling, and callers can now write parentWindow.ShowCreateNewBlockWindow().

An extension method needs a static, non-nested, non-generic class. I still need to check that the enclosing class in Weldalio.Sdk qualifies, and that no other extension method on Window already has these names. The blockName default stays optional. Callers in other files will probably move to the extension syntax, and they must import the namespace to do so. A test should confirm that both calling styles compile and that the owner window is still set on ReNameWindow.